Only the egg economy tests reset the game's static state at start: they clear static delegate fields and set StoreManager.FirstLunch and AdManager.SocialShareRate. Fight tests and others that start the game instead depend on a partial cleanup that filters out destroyed listeners. Every test that starts the game should begin from the statics a fresh process would have, so tests cannot leak into one another.

Right now EggEconomyTests passes a prefs callback to EggPlay.Start. Inside it, the callback nulls every non-readonly static delegate field in the game assembly and sets StoreManager.FirstLunch to false and AdManager.SocialShareRate to 3. Fight.Start, and the tutorial fight test directly, call Fight.DropDestroyedListeners instead. That method keeps any listener whose target is not a destroyed Unity Object. This is weaker than what a new process gives, because non-Object listeners and defaults survive. It also duplicates the economy tests' reflection loop in a different form.

I'll move the full reset into EggPlay.Start right after Host.Boot, and take it out of the economy tests' callback. Their callback then only marks TutorialDone and runs prefs. I'll delete DropDestroyedListeners and its call sites in Fight.Start and the tutorial fight test. Order matters: the reset must come before prefs run and before any scene loads new listeners, or those listeners would be wiped. A test should check that a listener left behind by a previous test no longer fires.